The line-building and connection code carries casts that do nothing, because the values already have the target types. They make the code noisier and suggest there is a conversion where there is none. The casts should go and behaviour should stay exactly the same.

In the routine that builds new line segments, `newLine2` is cast to `Line` before it goes into `newLines`. Later `output` and `newLine2` are cast to `IConnectable` when their `NextElement` and `PreviousElement` links are set. The casts are not needed, because the code would compile without them: `newLine2` is probably already typed as a `Line`, and both values already satisfy `IConnectable`. So these are compile-time no-ops. Their only effect is to make a reader wonder whether a narrowing conversion is happening. I drop them and keep everything else as it is, including the early return when `existingLine` is found and the `output != null` guard.

I am cleaning up the same way in the compiler-setting lookup in another file. There the `(int)` on `GetCompilerSettingForProject` is removed, so that call probably already returns an int. Before removing each cast I need to confirm the declared types, because a cast that actually chooses an overload or does a conversion would change behaviour. A regression test should check that lines and their previous/next links come out the same as before.